The view model still uses the old names for the discount-card view and the default sort (DiscountCardViewType.List, SortType.DateModify). These no longer match the current enums. The discount-card layout toggle and the default sort for non-document lists need to work again with the current names.

Right now ToggleDiscountCardViewType flips between List and TwoColumn. The default-sort helper returns DocumentType when IsCategoryDocuments is true and DateModify otherwise. The enums have probably been renamed to Sequential and Date, since other parts of the project are moving to new enum member names in the same way. So these references need to follow. I won't add aliases that keep the old names. The discount-card layout converter matches a layout to a string parameter of "Sequential" or "TwoColumn" through Enum.TryParse. That needs a single canonical name for each view, and the toggle has to produce exactly the values those bindings expect.

One edge case still needs a look: how SaveDiscountCardViewType and SaveSortType persist their values. The default-sort helper returns an int cast, so sort values are probably stored as numbers, and a rename doesn't affect them. If the view type is stored as a name, though, an old "List" would no longer parse. I also need to confirm that Date still means modification date, because the comment says so. A test should check that toggling from Sequential gives TwoColumn and toggling again gives Sequential. It should also check that the default sort is Date for non-document lists and DocumentType for documents.